Signing times with a UTC offset are read wrongly. A negative offset under one hour, such as "-00:30", gets the wrong sign, and the adjusted time is labelled as local time. Parsed times should match the written instant and be marked as UTC.

The parser takes the sign of the offset by converting the three characters at index 19, "+hh" or "-hh", to an integer and checking whether it is below zero. That fails for "-00". The string "-00" converts to 0, so the code treats it as positive and applies +30 minutes instead of -30. The character at index 19 alone says which way the offset goes, so I test whether it is '-'. The hour and minute parts at 20 and 23 stay as they are.

The second problem is the DateTimeKind. After the offset is subtracted, `value` holds a UTC instant but is tagged Local. Any later ToUniversalTime or comparison with UTC times, such as the timestamp times, probably shifts it again by the machine's zone. Tagging it Utc fixes that.

Tests should check that "T12:00:00+02:00" gives 10:00 with Kind Utc, and that "-00:30" gives 12:30. Callers that read `value` as local time still need a look.